In the race scene setup, the tutorial's slow-motion zone only slows time to a tenth. The car can therefore still reach the obstacle before the player swipes. The helicopter boss fight's platform jump also fails to register reliably. The car should wait at tutorial stops, and landing on the helicopter's platform should count.

Today the scene builder gives TutorialManager a SlowMotionCurve that runs from 1 down to 0.1 across a tutorial stop's zone. At a tenth of normal speed the car keeps creeping forward, so a slow player can hit the obstacle before swiping. I'll set the curve's end value to 0 so time stops at the end of the zone. This relies on the zone ending before the obstacle, which I should confirm in the tutorial stop data, because a zone that overlaps the obstacle would freeze the car inside it. The UI timers also need checking, since they must still run with time at zero so the prompt can take its swipe.

For the helicopter, the builder currently sets PlatformDropDistance and BlockZPos but never sets ChangeToPlatformTrackDistance. The jump only counts once the helicopter has locked onto the platform's track, and the car's crash rays meet the platform some units before its centre. A lock distance of 20 lets that switch happen first. The end-to-end race tests should cover two things: the driver answering every tutorial prompt without crashing, and the helicopter jump being counted.